The binary output writers for channel sections, and several sibling writers, are full of casts that restate a value's existing type. They add noise and hide which casts really matter. I want them cleaned up without changing a single byte of the output files.

In the channel section writer, each subsection's Descr goes through an explicit (string) cast before writer.Write. When the channel type is read from output.Qp, mChanType is cast to int before it is assigned to the local chanType. I think both casts are redundant: Descr is probably declared as a string and mChanType as an int. The sibling writers have the same pattern, with (long), (int), (Int32), (Double) and (IWriteable) casts on values that already have those types. I'm removing them all together so the codebase reads consistently.

The risk is overload selection on BinaryWriter.Write. Dropping a cast is only safe if the expression's static type already picks the same overload. If Offset or Size were an int, the bytes written would change silently. I'll check each declaration before I remove its cast, and keep the casts that do real conversions, such as (int)OwnerType and (long)0. The offset rewrite passes depend on the placeholder widths matching exactly, so a test should write a known section and compare the bytes against output from before the change.